When the reader reports a unique ID, the status table indexes six bytes of the stored serial number. Before any key has arrived, that serial has never been filled, so building the table can fail. The form should start with a usable all-zero serial instead.

The key-arrival path is the only place that assigns m_serialNo, and only when m_Reader.m_bUniqueId is set; there it takes the result of Dk.Serial.readSerialNumber. The old comment says populateStatusTable indexes six bytes of m_serialNo whenever m_bUniqueId is true. Until that arrival path runs, m_serialNo is probably Nothing, so an early status refresh would throw. MainForm_Load already declares a local serialNo(5), which is six zero bytes, so the simplest fix is to assign it to m_serialNo right there. I prefer that to guarding every index in populateStatusTable, because the table then shows zeros instead of needing a separate "not read" path.

Key arrival still replaces the value, so I reword that comment to say m_serialNo now starts as zeros and is reread on arrival. Whether readSerialNumber can return Nothing or fewer than six bytes when nError is set still needs a look. A test should load the form with m_bUniqueId set and no key present, refresh the status table, and expect six zero bytes and no exception.